Several test classes each carry their own copy of the same reflection and control-walking helpers: invoking a private method on a form, reading a private field, finding a named control, and enumerating all nested controls. The copies have already drifted apart in binding flags and casting. The helpers should be defined once and shared, so every test drives forms the same way and a fix only needs making in one place.

This test class has three private helpers. Call reflects over MainForm's methods with Instance, Static and NonPublic binding flags and invokes the first one whose name and parameter count match. Get reads a non-public instance field of MainForm. AllControls walks the control tree recursively. Other test classes repeat the same helpers with small differences. One Call also includes Public members, another uses a Private flags constant, and one Find does a hard cast where the others use OfType. Call and Get here also hard-code typeof(MainForm) instead of using the owner's runtime type.

I'll put one static helper class in the tests namespace holding Call, Field, Find and AllControls, and pull it in with using static. Call will search Instance, Static, NonPublic and Public members on owner.GetType(). That is a superset of what this file used to search, but it could make First pick a different overload where a public and a non-public method share a name and parameter count, so that needs a look. Here Call and Get become one-line forwarders over form, so existing call sites stay as they are, and the local AllControls goes away in favour of the shared one. No new test is needed. The existing suites passing unchanged is the check that the shared helpers behave like the old copies.